The level select screen's Master Pack button has no label showing the player's dynamic record. Players should see their current record on that button, the way the screen is meant to show it, instead of a bare button with no progress figure.

Right now the builder creates the "ButtonMasterPack" button under root and wires it to the screen's "openMasterPack" method. It throws the returned Button away, so nothing is ever parented to it. The screen expects a record readout on that button, and the scene built here doesn't have one, so that text never appears.

The fix is to keep the Button the helper returns and hang a "DynamicRecord" label off its transform. Then I add a LabelDynamicRecord component to the label's GameObject so the text fills itself in. I'm using the existing Label helper instead of building a TextMesh or Text by hand, which matches how the ComicsIntroLocked label in this builder is made. I still need to check what LabelDynamicRecord needs from its object, probably a Text component that Label supplies. A test should open the level select screen and check that "DynamicRecord" exists under the master pack button and shows a value.